Many test classes sign in through a helper on Y031Tests, a class whose name only reflects a ticket-style code. The sign-in helper should be reached under a name that says what it is, so readers of tests like CheckMessagesTests are not led to an unrelated test class.

Right now CheckMessagesTests, and many other test classes such as T13T04CcTests, LayoutM01M18Tests, R02C01Tests, M01dTests and ReportTextsTests, call Y031Tests.SignIn with a user name and password to get a SiteClient. Some wrap the call in a small static Admin() or SignIn() helper. Others call it inline with "admin", "admin@123", or with "E1002", "emp@1002". The helper works, but its home is a class named after a test code, which tells a reader nothing. It is shared widely, so the owning class is effectively a system-settings fixture.

The helper's owner is being renamed to SystemSettingsTests. I am not moving SignIn into a new shared utility, so I only need to retarget the callers and can leave the signature and arguments alone. Every remaining reference to Y031Tests across the test project needs to be caught, including the ones in files I haven't opened yet, so the build tells me if one is missed. Behaviour stays identical, and the existing tests are the check. CheckMessagesTests M20 and O11 should still sign in as admin and see ValidationSummary1 summarised.